The data-access services run DELETE statements, such as clearing AdditionalAdjustment or deleting its rows for a single assessment, as if they were queries. They map the non-existent results to an unrelated model and then discard them. Deletes should run as plain commands so the code says what it does and does no pointless result handling.

Both delete methods here build a DELETE statement against AdditionalAdjustment, either for all rows or for one AssessmentID. They then call connection.Query<AttachmentModel> on it and take FirstOrDefault into a local that nothing reads. A DELETE returns no rows, so the typed query and the AttachmentModel mapping do nothing useful. That type also has nothing to do with this table, probably copied from the attachment service. The intent is simply to run a command, which is what Dapper's Execute is for. I'll call connection.Execute(sql, new { }) and drop the unused locals. Each method keeps its own SQL text and its void signature, so callers see no difference.

The same pattern shows up in the attachment, element-percentage and shape services. There are also unused result variables from Execute calls elsewhere, so I'm tidying those in the same pass for consistency. A test should confirm that after each call the matching AdditionalAdjustment rows are gone and no exception is thrown.